When only the text field's mask pattern changes, the text layout is flagged as changed, but pins are not released and the old render tree is kept. Pins stay keyed to a tree that no longer matches what is drawn. Likewise, when the field stops having a tree because there is no font or the string is empty with no caret, its pins are dropped without being released. A mask change should rebuild from scratch, and pins should always be released before their tree goes away.

Right now `_layoutChanged` already picks up `_maskPatternChanged`. But the block that calls `ClearPins()` runs only on `_stringChanged || _fontChanged`. So a mask-only change leaves the pins and the existing `_renderTree` in place, even though the masked glyphs differ. The comment there says pins are keyed by the current render tree and must be released before it is replaced or dropped. The early-return branch breaks that rule too: it nulls `_renderTree` with no call to `ClearPins()`, for example when `_fontAssetSet` is empty, or when the string is empty and `_caretPosition` is below 0.

I'll add `_maskPatternChanged` to that condition. I'll also null `_renderTree` there, so the code further down builds a fresh tree instead of patching one whose glyph content is wrong. Then I'll call `ClearPins()` in the early-return branch before the tree is dropped. That assumes `ClearPins()` is fine to call twice and with no pins; I should check that.

Tests should cover three cases. A mask-only change releases pins and yields a new tree. Removing all fonts releases pins. An empty string with a negative caret releases pins.